The shared sale cheque used by the fiscal module tests has no discount, so the discount path never gets exercised. The fixture should carry a 5000.00 discount that brings the 95000.00 sale below its 100000.00 in payments. Tests can then check the printed discount line and the refund flow against a realistic cheque.

The `Sale` helper builds a `ChequeTask` with two lines: Плов at 90000 and Чай at 5000, with VAT rates 12 and 0. It pays 60000 cash and 40000 by Humo card. Its summary calls the sale 95000.00, but nothing sets `DiscountSum`, so the discount never reaches registration or the printed receipt. Rather than writing a separate discounted fixture, I am setting `DiscountSum = 5000` on the shared cheque and updating the doc comment to describe the discount. Every test using `Sale` then gets the discount, so any assertion that depended on an undiscounted total probably needs a look.

The printing test should assert a `<ct>-5000.00</ct>` line on the receipt next to 95000.00. The cash line should show 55000.00. After that, the test turns the same task into a cash refund of 95000. It should confirm that document 3 is issued and that the stored transaction type is `CashRefund`.